In the single-buffer layout, a frame sent to the POS terminal has no LRC. The checksum buffer gets filled but is never checksummed, so the last byte sent is just whatever follows the final 0x03. The terminal should get a valid LRC in that layout too, as it already does in the split layout.

In the single-layout branch, the code copies msg from index 1 into sendMsg but never computes anything from it. The send path later copies msg[0..pointingLen] inclusive. In the split layout that last byte is the LRC. In this branch it is one byte past the final 0x03, and nothing fills it. So the frame ends with a stray byte rather than a checksum, and the terminal will probably reject it.

The fix is small and fits the existing send code. After the copy I store Utility.GetLRC(sendMsg) at msg[pointingLen]. The send path can stay as it is, because its inclusive bound now ends on the LRC in both layouts. The checksum should cover every byte after STX up to and including ETX. Since sendMsg is zero past the 0x03, and XOR with zero changes nothing, the trailing zeros don't affect the result. I should still check that GetLRC is a plain XOR, that msg is large enough for index pointingLen, and that the copy length of msg.Length - 2 never pulls a stale byte from a reused buffer. I'll update both comments to match. A test should build a single-layout frame, check that its last byte equals the XOR of the bytes from after STX through ETX, and check that a split-layout frame comes out unchanged.